GuestFolioForm2 no longer reacts to its own lifecycle events. Opening it skips the load setup, such as taking the main window's icon. Activating it does not focus the group name box or bring the window forward. Closing it neither offers to save unsaved changes nor syncs payment ids. Once it is closed, its temporary files are not cleaned up.

The same fault affects several sibling forms, including the business source, payment, unit settings, guest folio and guest details forms. These forms need to behave as they did: initialise on open, come to the front on activation, and save and clean up on close.

The form also still refers to an outdated business-source field in a reset block and needs to use the current one.

In GuestFolioForm2 the procedures OnFormLoad, OnFormActivatedFocus, OnFormClosingSave and OnFormClosedCleanup have the right signatures for the form's events. None of them carries a Handles clause, though, and I should check whether any AddHandler call wires them elsewhere. If nothing does, none of them runs. That explains the symptoms: no icon or setup on load, no focus on txtGroupName, and no call to CheckUnsavedChanges or _planCalculator.SyncPayIds on closing. The temp database paths are also never cleaned up when the form closes.

The fix is to attach each handler declaratively, with Handles MyBase.Load, Me.Activated, Me.FormClosing and Me.FormClosed. I prefer this to scattering AddHandler calls through the constructor or designer because it keeps the wiring next to the method. It also matches how I am fixing the other affected forms. Before relying on it, I need to search the designer and constructor for existing AddHandler wiring, since wiring in both places would make the handlers run twice.

Ordering also matters. The comment on OnFormClosingSave relies on FormClosing firing before FormClosed, so _planCalculator is still set when it is used and OnFormClosedCleanup clears it afterwards. That holds once both handlers are attached to the form's own events. In the same file, a reset block assigns origtravelAgentId = 0. I am changing that to _businessSourceBefore, which is probably the field that now holds the original business source value. I still need to confirm it is declared and what it is meant to track.

A test should open the form and check three things: the icon is set, activation moves focus to txtGroupName, and closing with unsaved changes goes through the save path. It should also confirm that each handler runs exactly once per event.